The default EDIFACT service string advice is wrong. It lacks the space for the reserved repetition position, so the header starts "UNA:+.?'" instead of the standard "UNA:+.? '". Header, data and trailer are also separated by a space instead of a line feed. Receivers expect standard-conformant files with line-separated parts.

Right now, when the EDIFACT section has no UNA entry, the code falls back to "UNA:+.?'". That string has only five characters after "UNA", but the service string advice needs six: component separator, data separator, decimal mark, release character, a reserved position that is conventionally a space, and the segment terminator. Without the space, the apostrophe lands in the reserved slot. The byte named lf, written between header, data and trailer, is also 0x20, a space, even though its name and purpose point to a line feed. I am changing the default to "UNA:+.? '" and lf to 0x0A.

The early return compares EDIFACT_Segment1 against the default literal to detect "no UNB/UNH/BGM/NAD found, write nothing". It has to get the identical new string. Otherwise every run with no segments would produce output. Tests should check the exact cp1252 bytes of a full file, including umlauts and the "\n" separators. They should also check that an INI with no segments writes no file.